Every SQL Server connection in the PelvaVia processes, and in SylaLio, builds its connection string with a literal `sa` login and an inline password. Changing credentials or using a less privileged account therefore means editing and rebuilding many files. The database user and password should come from the application's configuration instead, so each deployment can set its own without touching code.

Right now each process method builds its connection string by concatenation. It takes `Servidor` and `BaseDatos` from the object and hard-codes `user id='sa'` plus a literal password. In this file that happens twice: once for `oSQLConeccion` near the top and once for `oSQLCon` before the `Bitacora` call that logs the server and database. The same pattern repeats across many classes, and the literals don't even agree; some say `YOUR_PASSWORD` or `YOUR_DB_PASSWORD`. Rotating the account means touching every one of them.

I'll keep the existing concatenation shape and only replace the two credential pieces with `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`, using the fully qualified name so no `using` changes are needed. A shared helper would be tidier. But the strings differ slightly from file to file, such as the `@` prefix and the `this.` qualifiers, and a mechanical swap at each site is easier to review.

The project probably needs a reference to System.Configuration, and the app.config needs both keys. If a key is missing, `AppSettings` returns null and the login ends up empty, so the error will only show up when the connection opens. The `Bitacora` line still logs only server and database, which is what I want. A quick test is to open a connection with the keys set and confirm the configured user is the one that connects.